Toggling the "check for updates on launch" option does not reliably save the setting. The value handed to the settings store is a nullable checkbox state, not a plain true/false. It should always be saved as an ordinary Boolean so later launches read it back correctly.

When CheckForUpdatesOnLaunchChk changes and _ProgramChangingUpdateChk is not set, the handler passes CheckForUpdatesOnLaunchChk.IsChecked straight to SettingsEditor.SaveSingleValue under "CheckForUpdates". IsChecked is a Nullable(Of Boolean), so the store receives either a boxed Boolean or Nothing rather than a plain Boolean. I haven't confirmed how SaveSingleValue handles that. It probably either stores the value in an unexpected form or throws, which the surrounding catch would report as "Error saving CheckForUpdates value to registry". Converting at the call site with CBool is the smallest fix and keeps SaveSingleValue generic, rather than teaching it about nullables.

The edge case is a null state. CBool on an IsChecked that holds no value throws InvalidOperationException rather than yielding False. The checkbox is probably not three-state, but that still needs a look. The following assignment to CheckForUpdatesOnLaunch stays as it is. A test should toggle the box both ways, confirm the stored value is a plain Boolean matching the box, and confirm it reads back correctly on the next load.